The form's image list is stored as one opaque serialized stream in the resources. Its icons can't be viewed or replaced one at a time without the designer. Each icon should be a separate, editable image resource, with the same icons, order and keys as today.

Right now `imageList1` gets all its pictures in one go by assigning `ImageStream` from an `ImageListStreamer` in the resources. Then `SetKeyName` gives index 0 the key "Mail_16x16.gif", index 1 "i.png", and so on. That blob bundles the bitmaps with the list's settings in a binary form. Nobody can diff it or swap a single icon in it without reopening the designer. I'll load four separate `System.Drawing.Image` resources (mail, open, attachment, archive) and add them with `Images.AddRange`. I'm keeping the `SetKeyName` calls and the `TransparentColor` assignment as they are.

The order in `AddRange` has to match the `SetKeyName` indices exactly, or the keys will land on the wrong pictures. The resx file also needs updating: it must hold the four image entries, and the old stream entry should go. If a lookup returns null, `AddRange` will probably fail when the form loads. The stream also carried the list's `ImageSize` and `ColorDepth`, so I still need to check whether those are set elsewhere or now fall back to defaults. A test should open the form and check that the list has four images, each under its expected key.